The gate scoring code and the B-side survival timer reach into the stunt statistics array and the local data array with bare integer indices: 15 and 16 for the bullseye stunts, 0 and 1 for ring score and ring high score, 4 and 5 for survival time and its best. Nobody reading these can tell which slot is meant without cross-referencing the enums elsewhere. If those enums are ever reordered, these lookups silently update the wrong entry. Each lookup should name the value it means, so it stays correct and readable. Scoring behaviour must not change.

In Gate, after a bullseye, I call AddStuntScore with StuntType.BoostedBullsEye or StuntType.BullsEye, then copy score into displayScore on _statistics[16] or _statistics[15]. The call names the stunt but the follow-up does not, so the two only agree as long as those enum values happen to be 16 and 15. The ring-score block does the same with lData: slot 0 gets the latest ring score and slot 1 holds the running high score. When slot 1 is not tracking and the new score beats it, tracking is turned on and slot 0's score is copied over. EndlessLevelManager does the same with slots 4 and 5 for survival time and its best.

I'll index by the enums themselves, casting (int)StuntTracker.StuntType.BoostedBullsEye and BullsEye for _statistics, and (int)LocalData.DataID.ringScore, ringHiScore, survivalTime and survivalHiTime for lData. I'm choosing this over a helper method or a dictionary because the arrays are already laid out by these enums. Casting ties each index to the enum with no change to data layout or serialization. I still need to confirm that the DataID members have exactly the values 0, 1, 4 and 5, and that the StuntType members are 16 and 15. If any differ, the cast changes which slot gets written, and that would be a behaviour change rather than a rename. Everything else stays as it is, including the odd zero-then-assign on the high-score slots and the isTracking logic.

A test should run a plain bullseye and a boosted bullseye through a gate and check that displayScore equals score on the matching StuntType entry. It should also pass a gate with a ring score above the stored high and confirm that ringHiScore picks it up. A third check should end a B-side survival run that beats the previous best and confirm survivalHiTime is updated and survivalTime is reset to zero.